The AiService property that reports the API key header and any problem with it is named ApiStatus211. The numeric suffix is unclear and makes callers and tests harder to read. It should have a plain descriptive name, with the same behaviour everywhere it is used.

Today AiService exposes ApiStatus211. It is a tuple of a header string and a nullable issue string. Inside the class, ApiStatusText returns its first item and ConnectionBadge deconstructs it to work out status and connected. Outside the class, ApiSetupDialog.RefreshActive reads it to set apiHeader and the error tone, and AiServiceTests asserts that its second item is non-null after an authentication failure. The "211" tells a reader nothing, so I am renaming it to ApiStatus. The getter body stays as it is.

A pure rename is better here than adding a second, better-named property next to the old one. Two properties would leave the odd name in the codebase, and the callers are all in this project. Every reference has to move together: the two uses in this class, the dialog, and the test. Other unseen files may also reference it, so a project-wide search is still needed, and the build will catch anything I miss. The existing test already checks the behaviour through the new name, so no new test is needed.